The code-behind for the promotional reward edit page has accumulated throwaway local variables: values that are assigned once and read exactly once on the next line or two, plus a stray blank line inside a loop. They add noise to methods that are already long query-building routines. I'd like these spots tidied so the page reads more directly. Nothing a user sees should change: loading a reward by its KeyID, filling the product grid, collecting the checked rows and the update button must all behave exactly as they do now.

Several places in this class assign something to a local and then use it once. In Page_Load, Dt is declared before the dropdown loaders run and assigned after them. getDetailReward stores the result of objDB.List in crDt only to return it. The checked-row loop reads each row's ckID checkbox into result before testing it. The product grid method puts the query result in crDt before assigning it to GvProduct.DataSource. bntUpdate_Click keeps ckDataFrom()'s result in ckData. In each case I can use the expression directly, or declare the variable where it is first assigned, without changing what runs.

The one thing I need to check is evaluation order. In Page_Load, getDdlRewardType and getDdlRoundingUpType still run before getDetailReward, so that order holds. In bntUpdate_Click it does not quite hold: ckDataFrom() currently runs before Session["LangID"] goes through Convert.ToInt32, and after inlining the conversion runs first and ckDataFrom runs inside the if. If ckDataFrom has side effects, such as setting validation messages, those still happen, just slightly later. A missing session value converts to 0 and does not throw. A non-numeric value would throw either way, but now it would do so before validation instead of after. I'll accept that. I'm deliberately not touching how the queries are built, because this is meant to be a readability pass and nothing more.

Nothing outside these methods needs to change, since every signature and return type stays the same. The null behaviour of FindControl in the loop is also unchanged: a missing control fails the same way as before. For verification I want to open the page with a valid KeyID and confirm the reward fields and product grid fill in, check a few rows and confirm the same product codes are collected, and press update with both valid and invalid form data to confirm the same save and reject behaviour.